The application's startup, shutdown, project commands, catalog update prompt, log forwarding and error dialogs no longer build. The FDT environment, project manager, log entry and custom message box APIs they call have renamed their parameters, and this code still passes arguments by the old names. It needs to compile again against the current signatures, with each call doing the same job as before. Shutdown must still close the project before the environment is finalized, and an explicit close must still behave differently from that. Until then the application cannot be built.

Almost every call in this class passes named arguments, which helps readability but ties it to the exact parameter names of its dependencies. `FdtEnvironment.Create` is called with `directory`, `xmlSchemasDirectory` and `catalogFilePath`. `ProjectsManager.CloseProject`, `SaveProject` and `SynchronizeProject` take `isCancelled`, and `CloseProject` also takes `saveConfiguration`. `CustomMessageBox.Show` gets `message`, `title`, `informativeText`, `image` and `button3Text`, and `LogEntry` gets `group` and `message`. Those APIs now use other names, so every one of these calls fails to compile.

The simplest fix would be to drop the names and pass everything by position. I'd rather keep the names, since several of these calls take strings or booleans back to back, and a bare `false, false` or a row of strings is easy to misorder without the compiler noticing. So I'm switching to the new names: `frameworkConfigXmlPath`, `fdtSchemaPath` and `dtmCatalogFilePath` for the environment; `unlockProject` and `runningAsync` for the project manager; `messageBoxText`, `windowTitle`, `messageBoxDetail`, `icon` and `cancelButtonText` for the message box; and `device` and `text` for the log entry. The values passed don't change.

The project manager calls need the most care, because the booleans now mean something else, not just the same thing under a new name. Before, shutdown passed `isCancelled: false` and the explicit close passed `isCancelled: true`, and the comment on the close call only described that contrast. With the new signature, the difference that matters is whether the project's lock is released. Shutdown keeps it, which I express as `unlockProject: false`, and the user's explicit close releases it with `unlockProject: true`. Save, synchronize and both closes all pass `runningAsync: false`, so they keep running synchronously. I'm rewriting both comments around the lock, because a comment still talking about cancellation would mislead the next reader. Whether lock handling really matches what `isCancelled` used to control still needs a check inside `ProjectsManager`.

The catalog prompt has a mix of positional and named arguments, so it needs its own look. The title and the Yes button text go by position. Under the new overload an extra visibility argument sits before the cancel text, so I pass `System.Windows.Visibility.Visible` by position, probably to show that button, and then name `cancelButtonText` for the No text. The result is still compared with `MessageBoxResult.OK`, so the update starts under the same condition as before. I also need to confirm that this overload maps the Yes button to OK, or the update would never start.

The same renames affect other callers of `CustomMessageBox.Show`: the licensing dialogs, the server connection error box and the version check. Those have to change together, or the build stays broken somewhere else. The licensing calls now pass the application name as the title, and the connection test uses `serverAddress` and `pass`. The short `Show(text, title, image)` form seems to still exist, since other code calls it that way.

Tests should fix behaviour, not names. Shutdown should leave the project's lock in place while `CloseProject` releases it, and both should finish synchronously. The catalog prompt should start the update only when the dialog returns OK. A log event's device and text should end up in the right fields of the logged entry, which would catch a swapped string argument. Finally, the error dialog handler should show the title, detail, icon and button it receives unchanged.